The slow-motion effect's sprite-sheet animation never shows the sheet's first frame. The first two quarters of its cycle set the same texture offset, so one frame appears twice and the top-left frame is skipped. Each quarter should show its own frame, so all four appear.

In SlowMotionEffect, timeClock runs through a cycle. When timeClock is below 0.1f, the first branch sets the _MainTex offset to (0.5, 0). That is the same offset the next quarter uses, so the (0, 0) frame is never shown. The comment says this openly. Values exactly on 0.1, 0.2 or 0.3 match no branch and keep the last offset. I leave that as it is, because it only holds the previous frame for an instant. The fix is to make the first branch set (0, 0) and to change the comment so it says each quarter shows one frame.

The test in Jobs25To32Tests runs 12 frames and collects the distinct offsets. Today it expects only three values. It should now expect all four corners: (0,0), (0.5,0), (0,0.5) and (0.5,0.5), sorted by y and then x. That pins down the fix, because every frame of the sheet has to appear at least once.